Updates to a person's purchased product records in MS62_Person_Resources are matched on the record's TID alone. The data is shared across schools, so an update issued in one school's context should only ever touch rows that belong to that school. Today nothing in the update ties it to the school. We want these updates scoped to the entity's school, consistent with the other data-access update methods that are getting the same treatment.

The update method builds an UPDATE against [MS62_Person_Resources] that sets the audit fields, PersonID, ProductID, PType, IsRenew, ProductName, ThisPayDate, NextPayDate and ProductPrice. Its WHERE clause is only [TID]=@TID. It fills an eleven-element parameter array by position, then runs it either inside the supplied transaction or on its own. Because only the TID is checked, a call carrying a TID from another school still succeeds and changes that row. The statement never consults the entity's SchoolID.

The fix I'm choosing is to add [SchoolID]=@SchoolID to the WHERE clause and append a VarChar(50) @SchoolID parameter after @TID. The parameter gets its value from pEntity.SchoolID at index 11. Appending at the end keeps indices 0–10 untouched, which matters because values are assigned by position. The sibling DAL classes (ActivityWinter_nian, FollowRecord, NoteOperation, DepartmentGroup and others) get the identical pattern, so the code stays uniform. I'm not also updating SchoolID in the SET list, since ownership should not move through an update.

There is an edge case to watch. If a caller builds the entity without SchoolID, the value will be null. The update then probably matches nothing and silently affects zero rows. Callers of this update still need a look to confirm they load or set SchoolID first. A test should show two things. First, an update with the matching TID and SchoolID changes the row. Second, the same TID with a different SchoolID leaves the row unchanged, both with and without a transaction.